When the student discounts list is paged through in StudentDiscountService, every row comes back with no journal reference, even for discounts that already have a journal entry posted. Anyone checking which approved discounts have reached the books cannot see it or follow it from this list. The listing should report each discount's linked journal when there is one, and leave it empty when there is none. Nothing else about filtering, ordering, paging or the total count should change.

The paged query joins SCH_StudentDiscount to its fee contract, student and approving user, and returns a tuple of the page plus a total count from a separate COUNT command. When each row is built, the second-to-last argument passed to the row record is a hard-coded null. From the neighbouring fields and the sibling services, that slot is probably the journal id. The SELECT never reads D.JournalID, so the value is simply never fetched. That is the whole cause. No filtering or mapping logic drops it.

The fix is to add D.JournalID to the select list, next to FeeInstallmentID, and to fill that argument from the reader. JournalID will be null for discounts that are pending, rejected, or approved but not yet posted. So I guard it the same way ApprovedDate is guarded: check IsDBNull on the ordinal and return null, otherwise DbRows.Int. Reading it straight with DbRows.Int would probably throw or give a wrong value on those rows. The last argument stays null, because I'm not changing what feeds it here. I should still confirm the record's parameter order, so that the journal id lands in the journal slot and not the one after it. The count query and Bind stay as they are, since no filter depends on the journal. The WHERE clause, ORDER BY and LIMIT/OFFSET also stay unchanged.

A test should seed one discount with a JournalID and one without, list them, and check two things. The first row should carry the exact journal id. The second should carry null, not zero. The test should also confirm the total and the paging clamp of 1 to 200 still behave as before.